Calling DeleteChild(null) on an element is supposed to clear all of its children, but today it only clears the first one it checks. For this element, for instance, a null call empties ShortNameFragments and then stops, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, Formula and the rest stay set. When a parent is deleted, the cascade therefore leaves most of the subtree alive and still attached. Many domain classes behave this way. A null call should clear every child, and deleting one specific child should work exactly as it does now.

DeleteChild in this class is a chain of if blocks. Each block is guarded by "objectToBeDeleted == null ||" plus a match test against one child, and each one ends in an unconditional return. A null argument meets the first guard, the ShortNameFragments collection gets the null forwarded to it, and the method returns. The existing comment says as much: on a cascade from a parent, only the short name fragments get cleared. That defeats the purpose of the null check in every later guard. The same pattern shows up in many sibling classes with other first children: Label, CyclicTiming, DefaultValue, CouplingPorts, CompuScales and more.

The least disruptive fix is to keep each branch and make its return conditional, so it only returns when objectToBeDeleted is not null. A non-null argument still stops at the first match, exactly as before. A null argument now falls through every branch, and each collection gets DeleteChild(null) forwarded to it. I could instead split out a separate "clear everything" path, but keeping the guards as they are changes the least in these many similar files. In a few siblings the chain uses else-if or a bare else between branches, which has the same effect of stopping a null argument early. Those become plain ifs with the same conditional return.

The comment needs rewording to describe the new behavior. The last branch of the chain can keep its unconditional return, which is harmless. For tests: DeleteChild(null) should leave every scalar child null and every collection child emptied. Deleting a particular LongName should clear only LongName and leave the other children intact. I should also check that a child matching several guards is not disturbed.